The game server cannot find the 001_weldarel/Resources folder when it is started from a working folder or a build output folder that does not sit inside the checkout. For example, the test host now passes its resources into the server. The lookup should also succeed in those cases, so the server runs wherever its build output lands.

Right now findResources starts at two places, the current working directory and AppContext.BaseDirectory. From each it walks up through every parent folder and returns the first 001_weldarel/Resources it finds. If neither start point sits under the checkout, for instance when the build output is redirected somewhere else, the lookup fails. The checkout is the one place that reliably has the folder. I want a third start point, the directory of the source file itself, which I get through a [CallerFilePath] parameter defaulting to "". It goes last in the order, so a folder found near the working directory or the binary still wins.

The test host solves the same problem by joining a fixed relative path onto its own caller path. Here I keep the upward walk, because it already handles any depth. One edge case: callers must not pass the argument. If here stays empty, Path.GetDirectoryName gives an empty string or null, and that probably needs a look, because DirectoryInfo will not accept it. A test should start the server from an unrelated working folder and check that the resources still resolve.